The command that lines notes up against an anchor must keep working now that the shared note-filtering helper returns a plain sequence instead of a list. It still needs to count the survivors, stop when fewer than two remain, and then align them.

Right now the command assigns the result of notes.Filter straight back to notes and then tests notes.Count < 2. The predicate drops notes whose CircularTextType is not None and notes whose TransformToModel.DirX is not the same as the anchor's. The anchor passes its own test, so it stays in the list. If Filter now hands back a general enumerable, probably one that is evaluated lazily, that assignment to a list-typed variable no longer compiles. Even if it were forced through, Count would not exist, and later loops would run the predicate again on every pass.

I wrap the filtered sequence in new List<INote>(...). This runs the filter exactly once and keeps the rest of the method unchanged. Casting the result back to a list would fail at runtime. A LINQ ToList call would also work, but the delegate-based style here suggests the constructor is the more likely fit, and it adds no dependency. Other callers of Filter probably need the same treatment, and I still have to check them.

A test should cover three cases. First, circular-text notes and notes with a different X direction are removed. Second, the anchor is kept. Third, the command returns early when only one note is left.